The class summary on OnshoreSelector describes the wellpad groups it builds but says nothing about where their drilling comes from. A reader of the docs cannot tell that each wellpad group gets its onshore drilling. The summary should say this, so the documentation matches what the selector produces.

The summary on OnshoreSelector covers several things. The concept's export, water import and water disposal methods go to the field level properties. The project gets the wellpad groups that OnshoreDetails.CalculateDetails counted (NumberWellpadGroups). Those groups feed the production facility when ProductionFacilityRequired holds, and there is a terminal facility for inland (1000) or coastal (2000) terminals. The summary does not mention the drilling that feeds each wellpad group. I still need to check the method bodies to confirm each group really is fed by its onshore drilling before I write that down.

This is a documentation-only change. I will put the drilling relation into the existing sentence about wellpad groups, rather than add a separate note, so the whole flow reads in one place: drilling feeds the wellpad group, and the wellpad group feeds the facility. Everything else in the summary stays as it is. Behaviour does not change, so no test needs changing.